After the mobile market login window is closed, its presenter stays subscribed to the area cache's completion event. When a later login window triggers an area load, the old, disposed presenter still gets the notification. A disposed presenter should stop receiving these completions.

In OnDispose the presenter resets and closes InitDataEvent and sets it to null, but it never unsubscribes Instance_ZalsatoExecuteAsynCompleted from AreaCacheModel.Instance. The singleton therefore keeps a reference to the disposed presenter. When the next login window's area load completes, the old handler runs against state that has already been torn down, including the wait handle that is now closed and null. I unsubscribe in OnDispose, next to the wait-handle cleanup. That ties the subscription's lifetime to the presenter's, which is better than null-checking inside the handler, because a check would still leak the presenter through the singleton. Removing a delegate that isn't attached does nothing, so running dispose twice is harmless. I also update the comment to match the new behaviour.

The same kind of singleton leak shows up in a client window with UpgradeModel.Instance.ChangeModelState, and it gets the same fix there: the handler is detached when the form closes. A test should open and dispose one presenter, then create a second one and fire the area completion. Only the live presenter should react, and the disposed one should not be touched.